The scripted input driver can only press the pointer on a named object. Panning the town map needs something else. The map isn't a UI object with a name to press. It reads the engine's pointer directly, so a script can't grab it and drag it. A tile past the screen's edge, such as the far right of a town grown a level, therefore can't be reached and tapped from a script. I want `press` to also accept a screen position, for example `press 960 540`, so a press, drag and release pans the town camera. Pressing an object by name should keep working as it does now.

Right now `Press` takes the whole argument text and passes it to `FindActive`. If nothing matches, it returns. Otherwise it works out `ScreenPoint(go)`, sets the engine's mouse position and button 0 down, builds `s_Pointer`, and sends pointer-down to the object. It also records the click and drag handlers. There is no way to press at an arbitrary spot. The town map reads the engine's input rather than event-system handlers, so a press with no object under it is exactly what it needs.

I'll parse the argument first. If it splits into exactly two words and both parse as floats with the invariant culture, I treat them as a screen point and `go` stays null. Anything else goes through `FindActive` as before. This keeps `press <name> [n]` intact, since that form is a name optionally followed by one number. The case that can clash is a two-word argument where both words are numbers, for example an object whose name is itself a number followed by an index. I accept that clash. I'm not adding a new keyword, because the usage line already puts `tile x y` and `drag x y` in that shape, so `press x y` reads naturally.

With `go` null, the rest of `Press` has to cope. The raycast result will carry a null gameObject. `Send<IPointerDownHandler>`, `Handler<IPointerClickHandler>` and `Handler<IDragHandler>` get a null object, and they probably already return null for it, but that still needs a look. If they do, `s_Pressed` and `s_Dragged` end up null and only the engine's mouse state moves, which is what the map reads. The printed message has to drop the name when pressing at a point, or `go.name` would throw. `drag` and `release` should then work unchanged, because they move and lift the engine's pointer.

While writing the test I noticed a second gap. `ScreenPoint` falls back to `Camera.main` for non-UI objects. In the town the map is drawn by the camera on the `IsoTools.IsoWorld` object, which apparently isn't tagged as main. So `Camera.main` is probably null there, and positions come out as raw world coordinates. For a canvas-less object, I'll use `Camera.main` if it exists, and otherwise the camera on the `IsoWorld`. UI objects keep their canvas rule unchanged. One thing to check is that `??` on a Unity object compares to true null, not a destroyed object. `Camera.main` returns true null when there is none, so that should be fine.

The usage comment at the top of the file and the comment on `Press` both need to describe the position form. The `ScreenPoint` comment needs to mention the town camera.

The test should grow the town by a level and pick the buildable tile farthest right. It should first show that tapping it fails, meaning the flow stays on the town screen. Then it runs `press 960 540`, `drag 400 540` and `release`. It asserts the drag camera's x moved right by more than a margin, and that tapping the tile now opens the shop with that build location. It also checks that no exceptions were logged.